The Burdanbi order-info code does not build cleanly: the login-error check and the floor-number check in the address builder rely on helper calls that probably do not resolve. It should compile again, still proceed only when login reports no error, and add "Kat :" only when a floor is given.

Right now the order-info code awaits BiLogin.GetInstance.Init and then calls IsNullOrEmpty as an extension on IsError to decide whether to continue to Login and its token. The address builder appends " Kat :" plus addressFloorNumber when IsNotNullAndEmpty says it has a value. Both calls probably fail to bind. For IsError I use the framework's String.IsNullOrEmpty, which does not depend on any project extension and reads the same: continue only when there is no error text. OrdersBurdanbi and both calls in BurdanbiStatus use the same pattern, so I change those together.

For the floor number I switch to ExNotEmpty, the helper other code already calls in function form, such as Extensions.ExNotEmpty(jsonString). The other address parts and token keep IsNotNullAndEmpty. I still need to check that ExNotEmpty treats Nothing and "" the same way, and whether it handles whitespace differently. A test should check that a null or empty floor leaves out " Kat :", that a real floor number is appended, and that a non-empty IsError stops the request before the token is read.